Some helper code in Core.Extensions is misleading to read. A constant named Hyphen actually holds an underscore, so the step that seems to turn hyphens into underscores does nothing. Hyphens are really handled by a separate special-character step. In the underline comparison, variables ending in "Count" hold lists of underline styles, not numbers. The bold and underline extractors also copy each regex match into a temporary variable named "num" for no reason. I want the names and steps to say what the code really does, and behaviour must stay exactly the same.

In the string-cleaning routine, whitespace is first replaced with Undercore. The next step calls result.Replace(Hyphen, Undercore), but Hyphen is declared as "_", so it swaps underscores for underscores and has no effect. The real hyphen handling is the SpecialChar_0 step, whose value is "-". Anyone reading the Hyphen line would believe that is where hyphens go, and might "fix" the constant to "-", leaving two steps doing the same work. I will delete both the constant and the replace call. Because that step was a no-op, output cannot change, and hyphen handling stays with SpecialChar_0.

In the formatting comparison, underLinesReqCount and underLinesSrcCount store what ExtractUnderlinesFromOOXML returns. That is a list of style strings (single, words, double), which the code indexes element by element and compares with String.Compare, ignoring case. The "Count" suffix wrongly suggests an integer, and reads oddly next to the .Count calls. I will rename them to underlinesReq and underlinesSrc. The null checks, the count-equality test, the loop bounds, the case-insensitive comparison and the later Clear calls keep exactly their current logic. Only the names change.

In the two regex extractors, each match.Value is first assigned to a local "num" before being added to retVal. The value is not a number, and the local adds nothing, so I will pass match.Value straight to Add. The regex patterns stay as they are. Before removing the Hyphen constant, I want to confirm that nothing else in the class refers to it. It is private, so checking this file is enough.

Other parts of the codebase are getting similar name cleanups at the same time, but this file depends on none of them. Tests should fix the current behaviour. Cleaning a string that contains spaces, hyphens, colons and existing underscores should give the same result as before, with hyphens still turned into underscores. The underline comparison should give the same result in each case: matching style lists, lists of different lengths, styles that differ only in case, and one side without underlines. Bold extraction should still return the on/off values in the order they appear.